Two methods in the installer database code that ask the silent package manager for a profile's installed CODESYS packages each hold the path of the output XML file in a local variable. The two locals use different naming styles: one starts with a capital letter and has an underscore, the other is lower camel case with an underscore. Neither matches the usual C# local naming. I want both methods to use one consistent, descriptive camelCase name for this path. Behaviour, log text and the command passed to the package manager must stay exactly as they are.

Both methods do the same thing. They call GetXMLFilePath and keep the result in a local. They log or clear state, then build a command from GetInstalledPackagesCommand, the quoted profile name and the quoted file path, and pass it to PushCommandToSilentPackageManager. The first method names the local InstalledPackages_xmlfile and only runs the command when the profile is not in _profilesInInstalledPackagesXml or when forceUpdateInstalledPackageXml is set. The second method names it installedPackages_xmlfile and always runs the command, with the extra arguments true and 1. The only problem is naming: the mixed case and underscores don't follow C# local conventions, and the same idea has two spellings.

I'll rename both locals to filePathForInstalledPackages. The name says what the value holds, a file path for the installed-packages listing, and it drops the underscore style. I could rename only the method with the capitalised local, but then the two names would still differ. Using the same name in both methods makes it easier to see that they build the same command. The locals are scoped to their own methods, so giving them the same name causes no conflict.

Each local is used in only a few places. The first method uses it in the Log.Detailed.LogInformation call and in the string-concatenated command. The second method uses it only in the string.Format call. All of these references need updating. The log message text and the format string stay the same, so the output is identical. I still need to check the rest of the file for any other reference to the old names, such as a lambda or a later use in the same method, and the compiler would catch any I miss. The comments about cached profiles and forced refresh don't mention the variable, so they stay as they are.

This is a pure rename, so no new test is needed. Existing tests that check the command string passed to PushCommandToSilentPackageManager, or the logged path, should still pass without changes, and they are enough to confirm behaviour is unchanged.